The ad display path in the platform layer works out a placement's kind through two small helper methods, IsBanner and IsInterstitial. Each of them re-derives the enum's string name, and IsInterstitial runs twice per show. I want this classification folded into Show itself, so each placement is named and classified once per call with no change in behaviour.

Right now Show already computes `name = placement.ToString()` and then calls IsBanner and IsInterstitial. Each helper calls ToString() again on the same enum, and IsInterstitial is checked twice: once to short-circuit when `__ne168ea6028c828bb161e532e` equals `__n6979c6480466e908796bb26e.OFF`, and again to choose between AdNetwork.ShowInterstitial and the other branch. I'll work out an `interstitial` flag once from `name` ("INTERSTITIAL" or "APP"), compare `name` to "BANNER" directly, and use the flag in both places. I could keep the helpers and pass them the string, but they are private, tiny, and used only here, so inlining is simpler.

The comparisons stay exact and case-sensitive, so BANNER still goes to Display and returns early. The OFF check still fires only for the interstitial names. OnFinish keeps routing INTERSTITIAL through Show. Before deleting the helpers I need to confirm nothing else in the class calls them. A test should check that BANNER, INTERSTITIAL and APP placements each take the same route as before, including the OFF short-circuit.